A few things go wrong when the penalty tool follows the server's penalty events and logs what it does. A driver whose name contains curly braces, such as "{Bob}", breaks the logging of messages about them. When the server confirms the stop-go the tool just issued, the driver gets no status update. The admin drive-through that the tool re-issues is counted a second time, so drivers are told they owe more than they do. Counts and messages must stay right for any name and for penalties the tool issues itself.

Today handler_RaceTrackPlayerPenalty adds one to playerDTPenaltyCounts on every DriveThrough, whatever the reason. It takes one away on every DriveThroughValid without checking the count, and for a stop-go it reports status only for an admin StopGoValid. The tool itself sends /p_dt and /p_sg. The server then echoes a DriveThrough with reason Admin for a penalty the tool has already counted, so the count grows by one too many. If a valid arrives with nothing owed, the count can go below zero. The server also echoes an admin StopGo right after a reset, but nothing is sent to the driver until the stop-go is validated.

The brace problem sits in SendInfoMessage and SendMessageToPlayer. Both build the log text by joining the player name and message straight into the string they pass to LogMessage. LogMessage probably formats its first argument as a format string, so a name like "{Bob}" would be read as a placeholder and throw. Escaping the name is possible, but the simplest fix is to pass a fixed format with {0} and {1} and hand the name and message in as arguments. That way no user text is ever parsed as a format.

For the counts, I will skip DriveThrough when the reason is Admin, since that is the re-issued one. I will decrement on DriveThroughValid only when the count is above zero. The stop-go status check should fire for either StopGo or StopGoValid with reason Admin. Long penalties are still counted at the reset, so this only reports status and does not count again. While I'm here, Deserialize in the configuration code can wrap its StreamReader in a using block, so the file is closed even if deserializing throws.

The tests should pin each case down. After a reset, the test sends an admin StopGo and expects "Penalties to complete:" and "Long (15s): 1" to go to player 1. For the drive-through, it sends DriveThrough Admin, then DriveThroughValid, then None. The next message read must be "You don't have any more penalties to complete." This shows the admin drive-through sends no status message, and the valid one brings the count to zero. The rename test should use "^4{Bob}" and check the /p_sg command, both broadcast reset lines, and the status for that player. It should also check that the log holds "Connection renamed: Bob -> {Bob}" and "Car takeover: {Bob} -> Cid".